In the staff management window, a failed save closes the window right after the error messages, so all unsaved edits are lost. Separately, pressing Delete while editing a cell in the attendance-hour types grid removes the whole row instead of editing text. Both should behave sensibly.

The save handler catches the exception and shows the exception message followed by ErrSavingData. Execution then falls through to this.Close(), so the window closes after a failed save and the user's pending changes are gone. The fix is to return from the catch block. The window then stays open, the user can correct the data and save again, and a successful save still reaches Close. The comment about closing on failure needs rewording so it describes the new behaviour.

In tipologieOrePresenzaDataGrid_PreviewKeyDown, Delete or Cancel always calls RemoveSelectedItem. PreviewKeyDown tunnels through the grid before it reaches the cell editor, so Delete pressed inside an editing TextBox deletes the row. I'll return early when e.OriginalSource is a TextBox. Probably any other editor types in the grid's templates need a look too. When the key really removes an item, I'll set e.Handled so the DataGrid doesn't also run its own delete handling. Tests should check that a failed save keeps the window open, that Delete in an edit cell only edits text, and that Delete on a selected row removes it once.